Once the IPL tournament final is played, the stored progress index does not reflect the end of the tournament. Advancing to index 60 also leaves a stale challenge active for the user. After the final, the tournament should record itself as finished and schedule no further user match.

When the final finishes, the completion branch sets isCompletePlaying and stores "plTournamentWon"+s, but it does not touch "updatedIndex"+s. That key probably still holds whatever the previous step wrote, so a resumed session may not see the tournament at its last index. Further down, after "updatedIndex"+s is saved with currentPlayedIndex, the code computes completePer from nextTarget/59 and then branches on nextTarget. For nextTarget == 60 none of the branches match. The existing comment already says this means tournamentChallenge keeps its old contents even though it is set active, which is the stale-challenge problem.

I am pinning "updatedIndex"+s to 59 in the completion branch, which matches the 59 used as the divisor. I am also returning false as soon as nextTarget is 60, so nothing stale gets scheduled. I prefer the early return to clearing tournamentChallenge by hand, because 60 really does mean the user has no match. Callers of this method probably need checking to make sure they handle false here. A test should drive the tournament through the final and then confirm three things: "updatedIndex"+s reads 59, the method returns false for nextTarget 60, and no challenge is left populated.